The "CMD" copy button puts `set HTTP_PROXY="http://127.0.0.1:80" & ...` on the clipboard. The Windows command prompt keeps those quotes as part of the value, so programs see a broken proxy URL. The copied command should set clean, unquoted proxy values.

At present, `CopyCmdEnv_Click` builds `set HTTP_PROXY="http://127.0.0.1:80" & set HTTPS_PROXY="http://127.0.0.1:80"`. Unlike bash, cmd's `set` does not strip quotes that appear after the equals sign. The variable therefore holds the literal quotes, and tools reading HTTP_PROXY get an invalid URL. Removing the quotes altogether would work for this address. Even so, the usual cmd idiom is to wrap the whole assignment, `set "NAME=value"`. That form drops the outer quotes, keeps the value clean, and also protects the `&` separator and any special characters a future value might contain. The bash button stays as it is, because `export NAME="value"` is already correct there.

For the test, I extend the existing copy test in MainWindowTests. It clears the Suki toasts left by the bash check and presses the "CMD" button. It then waits for the "成功" toast and asserts the exact clipboard text, with each assignment quoted as a whole and the two joined by ` & `.